The UI code in the login page and elsewhere opens and closes pages through a helper whose method and field names are meaningless short tokens. A reader cannot tell which call opens a page, which closes one, or which page is meant: the wait spinner, the network tip, the message box or the register dialog. Every call site should read plainly, naming the action and the page, with no change in behaviour. This matters because these calls are spread across login, lobby, bank and game code, and they are easy to mispair when the names mean nothing.

Today every page operation in this login page goes through the class `mn`. `mn.bax(path, false)` opens a page and returns its GameObject. `mn.bas(path)` closes it. The page identities are opaque members too: `mn.sn` is the waiting spinner, `mn.sm` the network tip, `mn.si` the register page and `mn.zt()` the message box path. I can only work this out from context. `AutoLogin` opens `mn.sn` before the delayed login and `delayAutoLogin` closes it. The message box handlers open `mn.zt()` and then fetch `UIMessageBoxPage` from it. The register branch fetches `UIRegisterPage`. The code is not broken. The trouble is that nobody can check an open/close pairing by reading it.

I want a single UI facade, `UIManager`, with descriptive names. `OpenPage` and `ClosePage` replace `bax` and `bas`. Fixed pages become named members: `WaitTipsPage`, `NetTipsPage` and `RegisterPage`. Paths that come from a method call stay method calls, so `mn.zt()` becomes `GetMessageBoxPagePath()`. I keep that split rather than turning everything into fields. The original call shape is method versus member, and preserving it means the underlying lookup is unchanged. The same goes for the tips path, the announcement page and the bank page used in other files. The game-message send used by the game code gets the name `SendGameMessage`, so `mn` has no caller left in the touched files.

This is meant to be a pure rename, so every argument stays exactly as it is. The `false` second argument is kept wherever it is present. The one call in `LoginManager`'s register handler that passes no second argument stays without one, so it still relies on whatever default `OpenPage` declares. I need to confirm that default matches the old one. Null checks on the returned GameObject stay as they are. So does the unchecked `GetComponent` in `OpenEscapeMessageBox`, because its behaviour is not in scope here. Names like `RenteZo`, `bxo` and `bjz` are also unclear, but I leave them for separate work.

The same substitution has to be made everywhere `mn` is used. That includes `LoginManager`, `Game1250` and `UIBankGartaroPageForVertical`, and probably more callers I still need to sweep for. Any place that missed the sweep would either fail to compile or keep using the old names. I also have to make sure each old token maps to the same page everywhere. Mapping `mn.sn` to the wait page in one file and to something else in another would silently break the pairing of opens and closes. A project-wide search for remaining `mn.` references is the check I rely on.

For verification, the build must compile with no remaining `mn` page calls in these files. A behavioural test should check that each open is matched by a close on the same page. The auto-login flow should show and then hide the wait page. Cancelling the message box should close the box that was opened. Pressing register while disconnected should show the network tip and attempt a reconnect. The register button, when no page exists yet, should open the register page and attach to its `UIRegisterPage`.